Every call that logs ad analytics passes a bare number for the ad stage: 1 when an ad offer is shown or started, 2 when its reward is granted. Call sites are hard to read, and a wrong number goes unnoticed. The stage should be named and type-checked at every call.

In ChestUnlockPopup, IDSEventLog.AdEvent is called with 1 in two places. One is when the free-key background is shown, which happens only if free key ads remain, the rewarded key ad is ready, the chest unlock popup has been seen before, and the player has fewer keys than popupData.keys. The other is when the free-chest ad makes the unlock button interactable. The same magic numbers appear in KeysPopup, ChestOpenPopup, WinBonusPopup, FailBonusPopup, DailyRewardsPopup, DailyBonusPopup, UIShopItem and the other popups. There, 2 marks the finish and carries the coin and gem amounts. I will use an AdStatus enum with start and finish members and have AdEvent take it. Named int constants would also work, but the compiler would still accept any stray integer.

Changing the parameter type means every caller has to compile against the new signature. I still need to look at any caller not listed above. AdEvent probably still needs to send the same numeric value to the backend, so the enum values must map to 1 and 2. The event names and the reward arguments stay as they are. A test should check that start and finish reach the log as 1 and 2.